When a media icon is selected in the news investment panel, the handling for an icon whose region has been destroyed should depend only on that region's state. Today it is also gated on the icon's ability being unlocked, so destroyed-region cases are mishandled.

Right now the first branch shows the "LOC_WorldReaction_RR_News_Investment_NotUnlock" warning. The next branch is entered only when `AbilityManager.Instance.UnlockedAbilities` contains `_selectedIcon.ID`. Inside it, a nested check asks whether `sd.BelongRegion` exists in `WorldManager.Instance.GetRegionDictionary()` and whether `GetRegionDestroyed()` is true. So the destroyed-region handling is reached only through the unlock test. The first branch probably already covers the not-unlocked case, which would make the unlock test close to always true there. It does not actually decide what this branch is about.

I'll make the else-if test the region itself: the key must exist and the region must be destroyed. I keep the `ContainsKey` guard so a region missing from the dictionary never throws and simply falls through. The nested check is now redundant. If it has an else arm, that arm becomes unreachable, so I need to check whether its logic should move to a later branch. Tests should cover three cases: a destroyed region enters this branch, a live region falls through to the following branches, and an unknown region falls through.